The RGB control code that talks to the serial bridge is full of dead code. Many methods allocate byte arrays that are thrown away at once, set locals to zero just before assigning them again, and keep return values from write calls that are never read. One coordinate conversion computes a value and then overwrites it. The compiler and the IDE flag all of this, and it hides the real logic. I want these methods and the matching code in related files cleaned up. Every register write and read, and every returned value, must stay exactly as it is now.

Most methods in this class follow one pattern. They call `write1` on `MainForm.bridge.serialIF` to select a register, check that the returned byte is not zero, and then call `read1` to get a byte array back. Along the way they do a lot of needless work. `getSourceAddress`, `getReceivedData`, `getReceivedData1`, `setPayloadLength`, `commandIDReceived`, `clearNewRxBit`, `getSelfLA`, `getSelfLA_InByte`, `checkResponseForSuccess`, `getStatusByte` and `getGamutPoints` each allocate a new array with `new byte[...]`, and `read1` (or, in `getGamutPoints`, `getReceivedData1`) replaces it straight away. Several declare `byte ret1;` or `byte ret1 = 0;` on one line and assign the write result on the next. Others keep the result of `write2` in `ret1`, `ret2`, `retVal` or `retLen` and never read it.

None of this changes behaviour. It only produces "assigned but never used" and "unnecessary assignment" warnings, and it makes readers wonder whether a value is checked somewhere. The fix is to declare each local where it first gets a meaningful value. Where nothing reads a `write2` result, I call `write2` as a plain statement. I keep the call itself, because the register write is the whole point. I considered adding checks on those ignored results, but that would change control flow on a failed write. This is meant as a cleanup with no change in behaviour, so I leave that out. The method in the reset path shows the difference: its first `ret1` is compared against 2 and stays, while its second assignment is never read and goes.

Some cases need care with scope. In `newMsgReceived`, `checkForNewSlave` and `checkIfNodeIsActive`, the address string and the returned byte are used only inside the branch that sets them, so I can declare them there. In `waitMaxXmilliseconds`, `retVal` is refreshed on every pass and is probably read only inside the loop body, so it moves into the loop. In the send routine, the `retVal = 0;` right before `retVal = getStatusByte();` is a dead store. I remove that one assignment and keep the variable, because other code still uses it. In `messagingTXConfig`, the temporary retry count folds into the OR on `tempArray_2[1]`. `Convert.ToInt16` still runs on the same string, after the same clamping to "15", so any parse behaviour stays the same.

`CIEtoXYDisplay` is the one spot that looks like logic. It sets `tempPoint.X` from `X / 22` plus 43, and then overwrites it with `(int)(X / 21.4) + 43`. The comment there matches the second formula, and it is the only one whose result reaches the caller. So I drop the first computation, and the output stays the same.

The same patterns exist in other files. A second `setPayloadLength`, `setCommandID`, a retry-count config, a logical-address write and `getStatusByte` in another class carry thrown-away arrays and unread `success` bytes. The point-sorting loop creates a `Point` and then replaces it with `ptList[i]`. I clean those up the same way. Where `success` is compared afterwards, as in the send-log method, I keep the variable and merge only its declaration with its assignment.

A test should pin down that the traffic on the bridge is unchanged. Using a fake serial interface, each method should issue the same `write1`/`write2` calls, with the same register bytes and payloads, in the same order as before. Each method should also return the same values for given `read1` results, including the early `null` or `0` returns when `write1` gives zero. For `setPayloadLength` and `clearNewRxBit`, the masked register value written back should match. For `CIEtoXYDisplay`, a check such as X = 10700 giving 543 fixes the formula.